Right now, calling IsPropertyChanged or HasDataChanged on an entity that has never had AcceptChanges run on it throws a NullReferenceException. This happens to LineaDesarrolloEmpleado and to the other model entities built the same way. Callers have to know they must call AcceptChanges after loading, or their code crashes. The change-tracking methods should instead report such an entity as changed.

Today IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged ORs together the same comparison for every column. _originalData stays null until AcceptChanges runs once, so on a freshly built or never-accepted entity these methods dereference null and throw. The comments currently treat this as a precondition for the caller. I'd rather the methods answer sensibly. An entity with no snapshot has nothing to match it against, so calling it changed is the conservative answer. A save-if-dirty caller will persist it rather than skip it.

I'll put the null check once at the top of each method and return true. The other way would be to null-guard each case or each OR term, but that would spread the check over dozens of lines. A single early return keeps the comparisons as they are. In HasDataChanged it doesn't matter whether the check sits before or after the hasDataChanged local is declared. The comments that state the AcceptChanges requirement need rewording so they describe the new behaviour. The same fix has to go into every model entity that follows this pattern, with the same semantics, including TasaInteresDiario, LineaAnalitica, ParametroSCRAP, and the rest. A test should build an entity, skip AcceptChanges, and assert that both methods return true for every column. It should then call AcceptChanges and check that an unmodified entity reports no changes.